Several local variables in the WP7 controls have unclear or misleading names. These include a misspelled "dependancyObject" that actually holds a FrameworkElement, a single-letter "v", "toRead" for bytes already read, and a capitalised "Type". I want them renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In wbDownload_Loaded, the loop starts from this control and climbs the visual tree with VisualTreeHelper.GetParent, casting each parent to FrameworkElement. It stops at the first Page or when it runs out of parents, and the result is cast to PhoneApplicationPage for _parent. The variable is called dependancyObject. That is misspelled, and it is also wrong, because it is typed FrameworkElement. I'll rename it to element. The sibling files get the same kind of cleanup: v becomes networkType and rootItems, toRead becomes bytesRead, Type becomes type, xi becomes colonIndex, and iMS becomes remainingMs.

These are purely local renames. Every use sits inside its own method, so nothing outside needs updating. A rename tool would also work, but the scope is small enough to do by hand. Whatever approach I use, each occurrence has to change together, especially inside the while condition and the cast after it, so the loop logic stays the same. No new tests are needed. The existing behaviour is that _parent ends up null when no Page is found, and that should still hold after the rename.